Cloud calls made from the add-in's UI thread can hang or misbehave unless each call site remembers to drop the synchronization context, and new paths such as the calendar import with the cloud provider miss this. Every cloud call should run that way automatically, wherever it is made.

Today the options form wraps its own cloud calls by hand. It runs GetActionTemplates and OptionsToCloud inside Helpers.WithoutSyncContext, capturing the DataSet through a lambda. That only protects the call sites someone remembered to wrap. The calendar import through the inspector form (issue 16) goes through EssentialsDataProvider's WCF client directly from the UI thread. So the fix belongs where the channel is created, not at each caller. I'll have the provider wrap the channel from factory.CreateChannel, on both the endpoint branch and the default branch, in a RealProxy. Its Invoke runs every method inside WithoutSyncContext and rethrows the inner exception of a TargetInvocationException as the call's fault.

With that in place, the wrappers in this form are redundant. Keeping them would just nest one WithoutSyncContext inside another. I'll call provider.GetActionTemplates() and AddinModule.DataProvider.OptionsToCloud() plainly. The code around them stays as it is: the ds.Tables.Count check and the OptionsToFile call.

Other forms that wrap cloud calls by hand probably deserve the same cleanup and still need a look. A cloud test should drive the appointment import through the inspector form and check that the appointment becomes a cloud action with its token, with no hang.